The hotspot timing code that stretches element show windows near the start and end of a panorama video uses bare numbers (a 2000 ms margin at the end, a 400 ms margin at the start and near the end). The same values are repeated in several places with no named source, so tuning them means hunting through code and risks changing one copy but not another. These margins should be defined once, with the same timing behaviour as today.

Today, while building the element timeline, each element's end (the y of its entry in elementTimeDict) is compared against timeRef.totalDuration minus 2000. An end past that point is pushed to totalDuration plus 10000 so the element stays visible until playback stops. A start below 400 becomes -1000, so time 0 falls inside the window. A start above totalDuration minus 400 is pulled back to totalDuration minus 400, with its end set to totalDuration plus 10000. Each adjustment sets needRedoTimeline. The 400 appears three times, and nothing ties those copies together.

The same kind of cleanup is happening elsewhere: UI and mesh size multipliers, the gaze click delay, reset timer, skip time and the download prompt limit are all moving to named constants. So I will put two named show-time buffers, a long and a short one, in the shared constants class and use them here. The short one covers all three 400 uses, because the start threshold and the pulled-back start must stay equal. Otherwise a start just inside the end window could land outside it. I am leaving the -1000 and +10000 offsets as they are for now, since they are window targets, not detection margins. The comments still quote 2000 ms and 400 ms, so they will need a look if the values ever change.

The constants must equal 2000 and 400 so behaviour does not change. A test should pin four boundaries. An end just above duration minus the long buffer is extended, and one exactly at it is not. A start just below the short buffer becomes -1000. A start just above duration minus the short buffer gets that clamped start and the extended end.